The cached activation-factory getters across the widget projection files name their temporary locals inconsistently: `local`, `obj`, `objRef`, and others. Readers have to re-parse the same pattern each time. One uniform, descriptive name is wanted so the code reads consistently. Behavior must not change.

In this file, the getter for the WidgetResourceResponse factory reads the cached `___objRef_global__Microsoft_Windows_Widgets_Providers_IWidgetResourceResponseFactory` into a local named `local`. It returns that local if it is non-null and `IsInCurrentContext`. Otherwise it calls `ActivationFactory.Get` with the runtime class name and the factory IID, and stores the result back into the field. The name `local` says nothing about what the value is. Sibling getters use `obj` and `objRef` for the same thing. I'm renaming it to `factory`, since the value is an activation factory reference, and using that name in every getter of this shape.

This is a pure rename. The null check, the context check, the caching assignment and the arguments all stay the same, so behavior cannot change. I keep the if/return form here rather than folding it into a ternary, because restructuring would widen the edit for no gain. The one thing to confirm is that no other identifier named `factory` is in scope in that getter. No new test is needed; the existing tests that construct WidgetResourceResponse should still pass unchanged.